The supplier (GYSML) Excel import misbehaves in three ways. A spreadsheet column that matches no known field makes the validation step blow up. Choosing Cancel after the import commits the work instead of discarding it. A failure while processing the import results is silently swallowed, so the user believes it succeeded. Each case should fail or revert cleanly and leave the data consistent.

In the per-column validation loop, `_badField` comes from `_gysRecord.FindField` for names that start with '=' and from `_hzdwRecord.FindField` otherwise. That lookup probably returns null when the column name matches nothing, and `DoCheckFieldType` is then called with null and probably dereferences it. I want an unknown column to produce no type error rather than crash, so I treat a null field as an empty check result. The existing `IsNullOrEmpty(Checkerr)` branch then skips it naturally. Whether unknown columns should be reported elsewhere still needs a look.

In the confirmation branch, "Cancel" currently calls `FModel.EndTransaction()`, which keeps the changes. It should call `Rollback()`. In the processing method, the catch block rolls back `FScrModel` and then swallows the exception, so the caller goes on to report a count as if everything worked. Rethrowing keeps the rollback and still lets the finally block run `EndTransaction`.

Tests should cover three things: an unmapped column passes validation, Cancel leaves no new records, and a processing failure surfaces an error instead of a success prompt.